The event accessors on the AudioControlSiteEvents event provider (LoginComplete, ConnectionEnded, FailureMessage) write out their locking by hand. Each one has its own acquire flag, a try block and a finally block that releases the monitor, plus comments explaining that flag. The result is long, noisy and easy to copy wrongly when the accessors are edited. Make all six accessors read as ordinary, idiomatic C# locking on the same object. Subscribe and unsubscribe behaviour, and the release of the lock when an exception is thrown, must not change. The sibling event providers and their Finalize methods should match.

Right now each add and remove accessor declares `bool lockTaken = default`, opens a try, calls `Monitor.Enter(this, ref lockTaken)`, does its work on `m_ConnectionPoint` and `m_aEventSinkHelpers`, and then calls `Monitor.Exit(this)` in the finally block only if `lockTaken` is set. The add side calls `Init()` when `m_ConnectionPoint` is null, creates a sink helper, stores the delegate and appends the helper to the list. The remove side walks the list looking for a matching delegate. Every accessor locks on the provider instance, so all six are serialized against each other.

This pattern is exactly what the C# `lock` statement expands to. Writing it out by hand brings no extra guarantee. It adds about a dozen lines per accessor and needs a comment just to explain why `lockTaken` exists. Someone later editing one accessor could easily drop the flag check or move the Enter outside the try, and the hand-written form makes that mistake easy to miss in review. I want the language construct, which the compiler expands into the same Enter and Exit with the same flag, so the file shows the intent and nothing else.

The code might tempt me to also change what is locked, for example to a private lock object instead of `this`. I'm not doing that here. The Finalize methods for these providers also lock on `this` and need to exclude the accessors. Moving the target would mean changing every provider and every Finalize together, and any outside code that happens to lock on the provider would silently stop synchronizing with it. Keeping `lock (this)` makes this purely a change of form. The first add accessor's comment about the lock being shared by all six accessors still holds. I'll keep that comment, drop the part that explains `lockTaken`, and move it above the lock.

On edge cases: if `Init()`, the sink's advise call or the unadvise on the remove path throws, the `lock` statement still releases the monitor in its generated finally. That matches the current behaviour. If the remove loop leaves early, the lock is released the same way. Nothing inside the bodies changes. That includes the count captured before `RemoveAt`, the first-match-only removal, and the teardown when the last sink goes away. Only the braces around them change.

Once `Monitor` is gone, `using System.Threading` is probably unused in this file. I'll remove it, but first I'll check that nothing else in the file relies on that namespace. The same rewrite applies to the IContinuousRecordingEvents and IWlsbNotify providers, to the file holding the three Finalize methods, and to any comments there that describe `lockTaken`. That keeps all the providers consistent.

A test should pin down behaviour rather than form. The first subscription should set up the connection point, and removing the last handler should release it so a later add sets it up again. A handler added twice should need two removals. Removing an unknown handler should change nothing. If advise throws during an add, a following add from another thread must not block, which shows the lock was released. A concurrent stress of adds and removes across the three events should end with a consistent list and no exceptions.